The overseas quote component can be called for its methods, but there is no way to listen to what it reports. Connection changes, ticks, history ticks, best-5 and best-10 depth, quotes, server time, product lists, K-line data and their nine-digit and LONG variants cannot be subscribed to from the wrapper class. Callers also cannot write `new SKOSQuoteLib()` the way they can with typical COM interop types. Both are needed: without the callbacks, requests such as RequestTicks are useless because the data never reaches the caller. The overseas quote wrapper should expose these notifications and support that construction.

Right now `SKOSQuoteLibClass` declares its quote methods as runtime-implemented externs, ending with the nine-digit LONG best-5 getter. It declares no events. A caller can ask the component for ticks or best-5 data, but nothing in the class lets them attach a handler for the notifications that bring the data back. There is also no interface named `SKOSQuoteLib` tied to the class, so `new SKOSQuoteLib()` cannot compile.

I'll add one extern event for each notification the component raises. Each is typed with its `_ISKOSQuoteLibEvents_...EventHandler` delegate. The delegates for the tick, best-5, product, server-time and quote families are being declared next to the existing OnConnect delegate. I still need to confirm that the KLineData, Best10, Best10 nine-digit and all the LONG delegates exist under exactly the names I use. The event names must also match the members of `_ISKOSQuoteLibEvents_Event`, because I'm making the new coclass interface inherit from it. I need to check that that interface exists and lists the same events. I also need to check how the class declaration wires up its COM source interface, since the runtime provides these extern event accessors only if the class is set up as an event source.

For construction I'll use a ComImport interface carrying `CoClass(typeof(SKOSQuoteLibClass))`. That is the pattern the compiler recognises for turning `new` on an interface into creation of the class. It inherits `ISKOSQuoteLib` and the events interface, so one reference gives both methods and events. I'll give it the GUID 1D404642-09F6-428E-BF0F-3235812BC202, the IID of the default interface ISKOSQuoteLib, which the coclass interface has to carry. The sibling SKOOQuoteLib file faces a case with no known IID and falls back to a dispatch-only interface under IDispatch's IID. I don't need that here, because the default interface's IID is known, and early binding through the real interface is the better choice. The other option is to keep telling callers to use `new SKOSQuoteLibClass()`. That works, but it leaves the interface-based pattern unavailable and doesn't solve the missing events.

A few edge cases. The nine-digit delegates take `long` for prices where the older ones take `int`, so each event must be declared with its matching delegate and not a look-alike. OnKLineData has no obvious sibling pattern to copy, so its signature needs a careful check, while OnOverseaProductsDetail's delegate takes the same single BStr string as OnOverseaProducts. The event order in the class should probably follow the events interface so everything stays consistent. The SKQuoteLib and SKOOQuoteLib wrappers are getting the same treatment, and the names used here should stay in line with theirs.

A test should create the object with `new SKOSQuoteLib()` and confirm that the runtime type is `SKOSQuoteLibClass`. It should check by reflection that the interface's Guid and CoClass attributes hold the expected values. It should also confirm that every event on `_ISKOSQuoteLibEvents_Event` exists on the class with the same delegate type, so a handler attached through either route compiles and binds.